Under Mono, the header's Print button can print the wrong page. If I open a printable page, then open another one, and then click back into the first, Print still targets the later page, because switching by clicking isn't noticed. Print should always act on the page last clicked into, on Mono as well as .NET.

Today mPrintWindow is updated only in OnMdiChildActivate. It takes ActiveMdiChild and keeps it if it is a registered page, unless it is a start-page window whose page does not support printing. Under Mono's X11 driver, a click into an existing page window goes through WM_PARENTNOTIFY/WM_LBUTTONDOWN. That makes the child active and raises its Activated event, but MdiChildActivate is not raised. So mPrintWindow stays on whichever page was opened last. Rather than work around the driver, I'll pull the selection logic into a handler that takes the form as sender. Each child's Activated event will be wired to it where FormClosed is hooked, and OnMdiChildActivate will call it with ActiveMdiChild. Both paths then apply the same filter. The null check stays, because ActiveMdiChild can be null.

For the test, I'll extend the header-print test so it opens a second printable page (Thermal.xml) after the first. It will then simulate the click with a 0x210 message carrying 0x201, sent to the first page's WndProc, instead of calling Activate(). The test should confirm that the dialog prints the first page, not the later one and not the header.